The Outlook interop code no longer builds against the current shared Melvimex libraries. The body-type enum members, log level names, MAPI helper access and a message-info parameter have been renamed, and one namespace import is gone. Interop needs updating to compile again without changing behaviour.

In this file, the method that sets a mail item's HTML body ends by reporting the body type. Anything whose BodyFormat is not olFormatHTML is reported as BodyType.Text, and HTML is reported as BodyType.Html. The BodyType enum now names these members PlainText and HTML, so I map to those. The mapping itself stays the same: rich text not sent through Melvimex still reports as plain text. The Melvimex.Extensions.Validation using is no longer needed, probably because nothing it provides is used here any more. I drop it rather than leave an unresolved import.

The same rename pass touches several other places. The Trace log level becomes Verbose in the Recipient and Attachment COMException handlers. The Mapi helper is reached through ApplicationConstants, and the tag is now PR_ATTACH_MIME_TAG. SetMessageInfo's setFilled argument becomes loadFullMessage. The property tuple loop gets explicit string types. A test should pin down that an HTML item reports HTML and that both plain and rich text report PlainText.